The TechLine controllers no longer build against the current I4Framework, where Define is a static class and no longer a namespace. Quote-data forwarding also calls a handler whose signature has changed. The controller code should compile again and keep routing quote and tick bid/ask data as it does today.

This file imports I4Framework.Define as a namespace, and the framework now exposes Define as a static class, so the directive fails. Changing it to a static using keeps the unqualified references to Define's members resolving. The same import swap is needed across the other controller and component files, along with dropping stale usings. The quote-forwarding branch for DATA_TYPE_QUOTE and DATA_TYPE_TICKBIDASK calls QuoteAPI_OnQuoteDataSyn with three arguments. That handler now probably takes a fourth string parameter, and there seems to be no default value, because otherwise the call would still compile.

I pass an empty string so this path keeps its current meaning. I should check what the handler does with that argument, so that an empty value does not send quotes down a different branch. The 1DK case below is left alone. A test should show that quote and tick bid/ask replies still reach the same handling as before, and that the project compiles.